The enemy's left-side edge probe doesn't look to its left. It casts in the same direction as the right probe, so it starts near the body and points back into it. Whatever the enemy relies on that probe to detect on its trailing side it probably misses or misreads. I want the left probe to look outward, away from the body, mirroring the right one.

Today `right` is cast from local offset (0.6, 0) and `left` from (-0.4, 0). Both use `direction2`, which is built from `a2` and, per the comment, follows localScale.x. So the left ray starts at the back edge and heads forward into the enemy's own body. It covers the same 0.2 length as the right ray but on the wrong side. It probably hits the body's own collider or nothing useful, instead of whatever sits behind the enemy. The simplest fix is to negate the direction for the left cast. It then always points opposite the right ray, and it still flips correctly when the x scale goes negative. Separate hard-coded world directions like Vector2.left would break the scale-following behaviour the existing comment describes.

How `left` is consumed further down still needs a look, since its meaning changes. A test should place something just outside the left edge, probably including the flipped-scale case.